The area command is broken. After the first point it never asks for any more, and then it fails instead of reporting an area. It should ask for the remaining corners of a five-point outline and report the enclosed area as if straight edges joined them. Users rely on this for quick area checks. Sibling commands that do the same calculation show the same fault.

The prompt loop today runs `pointValue` from 189 while it is `<= 123`. That condition is false on entry, so the `switch` never runs. None of the follow-up prompts (at least `case 1` is there) are ever issued, and `pointCol` holds only the first point. The polyline code then calls `AddVertexAt` with vertex indices like 250 and 142 on an empty `Polyline`, reads `pointCol[192]`, `pointCol[70]` and similar entries that do not exist, and passes non-zero bulge and width values. Even with enough points, those bulges would turn the edges into arcs and change `Area`. So the command cannot produce a correct result.

I'll have the loop run 1 through 4 so it matches the `switch` cases. With the first point that gives five points, indices 0 to 4. Each vertex goes in at its own sequential index with zero bulge and zero widths, so the closed outline has straight edges and `Closed = true` supplies the last segment. I'm keeping the shape of the code rather than looping over `pointCol`, to stay close to the sibling commands that need the same fix. A cancel partway through the prompts still needs a look, because fewer than five points would break the indexing. A test should enter five known corners and check the reported area, and check that nothing is added to the drawing.